In the card model editor, deleting a model leads to an offer to save it again, which can bring the deleted model back. Renaming a model can ask about saving more than once, and the combo box may end up on the list's first model instead of the renamed one. After a delete or rename, the user should get at most one save prompt and land on the right model. The editor's dialogs should also be released once closed.

When m_InitOk is set, RefreshModelList calls SaveGrid, which offers to save the current model, and then reloads the combo box and m_ModelList. m_CurrentModel still points at the model being left. Reloading resets the selection, and the selection handler probably asks again about that same model. In the delete path, RemoveCardModel runs first, so the prompt in the refresh offers to store a model that was just removed. In the rename path, the code calls SetModel(m_CurrentModel) after the list already points at its first entry, so the grid and the combo box can disagree. I will clear m_CurrentModel right after SaveGrid inside RefreshModelList. I will also clear it before the refresh in the delete path, so nothing is offered. For rename, I will keep the id before refreshing and set ModelComboBox.SelectedIndex from m_ModelList.FindIndex on that id. This lets the normal selection path load the renamed model, so there is no separate SetModel call to fall out of step.

I still need to check that SaveGrid and the selection handler treat a null m_CurrentModel as "nothing to save". If FindIndex returns -1, the combo box is left with no selection. The dialogs in both handlers need Dispose. A test should check that deleting gives no prompt and the model stays gone, and that renaming leaves the renamed model selected with its grid loaded.